The boot test only checks that the loading message, at some point, starts with the full bundle count. That passes once loading is complete and never shows that progress was reported along the way. The test should require a count still below the total, shown against that total, before the login button appears.

Right now the loop polls `host.Look()` until `btn_login_wx` appears or 60 seconds pass. It sets `counted` when the screen contains `txt_loadmsg "加载游戏资源 ` followed by `bundles` and a slash. So it matches only a message whose first number equals `bundles`. With a loaded/total message, that is the finished state. It says nothing about intermediate progress, and it never checks what follows the slash. The assert message "no bundle count on the way" expects more than that.

I will match the whole message with a regex, capturing the leading number and requiring the total `bundles` after the slash and before the closing quote. `counted` is then set only when the captured value parses to something strictly less than `bundles`. A plain substring check cannot do this without knowing which intermediate number appears, and polling may skip any given step. Zero and every other partial count are accepted. The final count and messages with a different total are not. This needs `System.Text.RegularExpressions`.